Pick tickets need to list each order line with its product SKU, extended SKU, description and quantity, so that warehouse staff can find and pull the right items. The transaction full-detail row that feeds these reports has no product SKU, extended SKU or description today, so a pick ticket cannot show what each line actually is. The full-detail row should carry these three product fields as strings. Report layouts can then bind to them by name, as they already do with the row's other fields.

The full-detail row type declares each field twice. A static EntityColumn holds the field's name and CLR type, for example TransactionTypeId as long, VoidedDate as DateTime and WorkstationId as long. A typed property then reads and writes that column through GetColumnValue and SetColumnValue. No column covers the product on a line. The pick ticket's lines band builds its expressions from a prefix, here "Product", so it binds to ProductSku, ProductSkuExtended and ProductDescription. Without those names on the row, the band has nothing to show in its SKU and description cells.

I am adding three string columns in exactly that pattern, next to the existing ones, with names that match the report expressions character for character. I could instead have the report join product data itself, or add computed properties. That would break the pattern every other field follows, and it would bypass the column metadata the data layer probably relies on. Keeping the product fields plain columns also keeps the naming prefix in the report generic.

Several things still need a look. The database view behind viewTransactionFullDetail has to return columns with these names, or reads will probably fail or come back empty. I also need to check whether the rows under TransactionDetailsConsolidated are this same type, since the report switches to that member when consolidating. Any of the three values can be null. The SKU cell joins SKU and extended SKU with a space, so a blank extended SKU leaves a trailing space, which should be harmless. A test should confirm that each new property round-trips a value. It should also render a pick ticket and check that every line shows its SKU, description and quantity.